The cash readouts in this panel compute yuan from points divided by today's ratio, and each one carries an explicit float cast on the ratio that adds noise without changing the result. The same pattern runs through other panels and helpers. Please tidy these expressions so they read plainly. The displayed values and their formatting must stay exactly as they are today, for example 12345 points at ratio 10000 still showing ￥1.23.

Three places in this panel set m_TxtCash.text the same way: the opening path, a refresh path after updating m_TxtCoins, and the invitation-record handler that runs for non-"taptap" channels. Each parses strPt with Helper.String2Int, casts that to float, then divides by withdrawData.todayRatio, which is also cast to float. The result goes through "￥{0:N2}", giving two decimals with grouping.

The numerator is already a float, so C# promotes the divisor to float for the division. The second cast therefore does nothing, provided todayRatio is an integer type or a float. If it were a double, dropping the cast would widen the result to double. In this panel that would only shift rounding slightly before N2 formatting. In a helper like GetRMBByGameToken, which returns float, it would stop compiling. The same cleanup goes there, so it is probably int or float, but I'll confirm the field's type before touching it. I'm keeping the cast on the numerator, because removing it would turn this into integer division when the ratio is an int and lose the fraction. A ratio of 0 behaves the same either way.

The same edit belongs at every other site with this expression: the sign-in coin display, the profile cash text, and GetRMBByGameToken. Other sites may exist too, so I'll search for the pattern. A test should check that the rendered strings do not change: 12345 at ratio 10000 gives ￥1.23, a large point value keeps its grouping separators, and GetRMBByGameToken still returns a float.